The game start and end hooks, the lookups of custom game options, and the plugin logger all go through classes and members whose names say nothing about their purpose, such as BroadcasterPredicateWorker.m_Ref, EventPredicateWorker, LcidList and ProccesorPredicate.m_ListenerPredicate. Anyone reading the win-condition and vision patches has to trace each name to learn what it does. That makes these patches slow to review and easy to break. I want these pieces to carry names that describe them, with no change to how the game behaves.

This file patches ShipStatus start and game end, the win checks, and the vision calculation. The start postfix invokes BroadcasterPredicateWorker.m_Ref, and the end prefix invokes _System. Both are plain Action fields that stay null until Load assigns them. The win checks call EventPredicateWorker.GetBoolFromReference with LcidList.GameContinuesWithArsonist, and the vision patch calls it with GhostsUseCrewmateVision. None of these names tells a reader that one is the game-start event and another is an option lookup. The doc comment on the start postfix even has to say that "m_Ref is never null".

I'm doing a pure rename across the project. The event holder becomes GameEvents, with OnGameStart and OnGameEnd. The option accessor becomes CustomGameOptions, and the enum becomes OptionReference. The logger holder becomes PluginLog.Log. The button list becomes CustomButtonManager.Buttons, the Jester fields move to JesterState, and the HUD worker becomes HudPatches with a readable DelayedAction. I'm not adding a wrapper or an alias for the old names, because that would leave two vocabularies in the code. Each call site just switches to the new identifier, and I update the comment in the start postfix to match.

The one place where a name can leak into behaviour is the string lookup for id 6000. It casts the id to the enum and returns the member's ToString(). Renaming the enum type is harmless, but renaming its CUSTOM member would change the displayed text. So I keep every member name the same. Registration order in Load has to stay the same too. The handlers are still added before PatchAll, so OnGameStart is set before the postfix can fire. Other unclear names in this file, such as Field._Rule and OJCJDCMDKKC, are outside this rename and need a look separately. Every other reference to the old class names in files I'm not touching here still needs a search, so the build doesn't break.

A test should confirm that starting a game still restarts button cooldowns and resets the Jester and lovers state. Ending a game should still trigger the end handler. The arsonist-continues and ghost-vision options should read the same values as before, and string id 6000 should still resolve to the same text.